The truck's network messages are sent through an inconsistent mix of custom writer helpers. The flash and flash-alarm messages must use the same send form as every other message, so they build and decode the same way on every client.

Right now the flash case calls TruckNet.Send with only the message id. SetAlarm sends FlashAlarm with a plain lambda that writes the bool. Other call sites in the project use their own helpers (F, I4, B, a Writer wrapper), and they are all moving to one shape: a delegate taking a ref FastBufferWriter, or null when there is no payload, followed by an explicit true flag. So this file needs the Unity.Netcode using, and its two sends need that shape. Flash carries no data, so it passes null rather than an empty lambda. FlashAlarm writes `on` with WriteValueSafe.

The true flag matches what the other converted calls pass. I'll confirm in TruckNet what it means before relying on it. I also need to check that the FlashAlarm handler reads a bool with the matching call, so the byte layout still lines up. The flash path must not change its ordering. It still clears the alarm without sending, then sends, then runs DoFlash locally, because the sender does not get its own message back. A test should pin down three things: a flash triggered on one client flashes the others exactly once, the sender flashes once, and the alarm on and off states reach peers correctly.